When the wizard is fast-finished on a new configuration where nothing is checked in the list, this selection page behaves inconsistently. Its list may not be initialized before the page is evaluated, and the no-locking state stays false even though no locks are taken. Finishing should fully initialize the list first and should record that no entities are being locked.

In the evaluation path, locks are taken only when SharedState.Configuration.IsNotNew is true or ListControlViewModel has selected items. For a new configuration with nothing picked, that branch is skipped and _noLockingEntities keeps whatever value it had, which the comment calls "false". Yet in that case nothing is locked at all, exactly like the inner path that already sets _noLockingEntities = true with entitiesToLock null. So I add an else that sets the flag to true, and I update the comment to match. I'm not sure the flag is reset between evaluations, so assigning it here explicitly makes repeated evaluations give the same answer.

CanFinish starts ListControlViewModel.OnInitialized() without awaiting it, then returns EvaluatePage() right away. On a fast finish where the page was never shown, evaluation can therefore run on a list that is still half-initialized, and selected items may be missing. I make CanFinish async, await the initialization, and then await EvaluatePage. I also change the doc comment from "not awaited" to "awaited". A test should fast-finish a new configuration with no selection and check that initialization completes before evaluation and that no locking is reported.